The programming screens and the CPU communication code drive the CPU through bare numbers. They set CommandCPUGettType to values like 2, 8, 10, 19 and 20, test TMON_status against 0, compare a TMON timeout against 60000, and use 0, 2 and 3 for SelectionWarmupState. A reader cannot tell what each number means without digging through the CPU protocol, and a typo in one of them would go unnoticed. Each of these values should be referred to by a meaningful name. The behaviour has to stay exactly the same, including the values sent to the CPU.

Right now the program menu handlers write raw integers into getVMCCom().CommandCPUGettType before raising RequestCPUGett. They use 10 for the sanitary wash, 8 for both the partial and the full data-audit reset (told apart by param 1 or 2), 2 for manual coin eject, 20 for the Varigrind rotation setting, and 19 for the modem test. Other code does the same: the Xtra menu uses 11 and the coin-mech status request uses 3. The communication loop also writes TMON_status 0 as "free" and compares the timeout product against 60000. The selection warm-up logic writes 0, 2 and 3 into SelectionWarmupState, and ComStatus gets a bare 4. None of these say what they mean.

I want named constants placed next to the fields they describe. The command types go on VMCcom, alongside the TMON status and timeout values and the ComStatus value. The warm-up states go on VMCdataFile. An enum would read better, but CommandCPUGettType is assigned and sent as a plain number and is probably serialised straight into the CPU frame. Changing its type would spread casts through the protocol code. Constants of the field's own type keep every assignment and comparison the same shape. Each constant must carry exactly the old literal so nothing on the wire changes. Type 8 is a single command with a param selecting partial versus full, so it gets one name, not two. The reset comment that says "Type 8 with param 2" still holds.

Besides this file, the Xtra menu handler, the TMON timeout check, the warm-up transitions, the ComStatus assignment and the coin-mech status request all need the same treatment. Any remaining literal uses of these fields elsewhere in the project still need a search. A TMON_timeour_MSEC constant must equal 60000, so the frame arithmetic in the timeout comment (300 increments) stays true. I also leave the ordering oddity in the Varigrind handler alone, where RequestCPUGett is set before the param. That is a separate question from this rename.

A test should check that each new constant holds the original number: 2, 3, 4, 8, 10, 11, 19, 20, 60000, and the warm-up states 0, 2 and 3. It should also check that the bytes sent to the CPU for each menu action are unchanged.